The queries in the customer payment screen pass the wrong connection selector to executeTable. They use Net_DB.TimeOut, which looks like a timeout setting rather than a database. Their reads of chit-payment and customer voucher data should go to the company database, like the rest of the application's data access.

Today this method builds two queries through getSQLQuery. One is "chitpayment_select" for the current PAY_CHIT_CD. The other is "getCustomerVoucherPayment" with the carry-forward date, the date range, the customer, the decision and the user code. Both are run through executeTable with Net_DB.TimeOut as the second argument. That value reads like a timeout setting, not a database to connect to. The same inconsistency is spread across the project: other forms pass APPVICT, ACC_CURRENT, normal, Mysql or SERVER_TYPE_1 for what are plainly company-data queries. I am moving all of them onto the single company connection, Net_DB.Net_DB_Company, rather than patching each legacy alias.

The queries, their parameters and the later handling of tbChitPayment and tb stay as they are. That includes adding the tick column at ordinal 0 only when the result lacks one. Only the connection target changes. I still need to check the remaining callers of executeTable and execute in the files I have not touched, so no old selector is left behind. A test should confirm both queries open the company connection and that the grid fills as before, with previously paid rows still ticked.